In the color calculator, switching from a color model with four values to one with three leaves the fourth input and output fields active, still labelled and holding old text. The fourth field should be hidden, disabled and cleared whenever the selected model has no fourth value.

When the input or output model is refreshed, the code enters a branch for models that have a fourth value. For input it enables iId and labels lId with ValueNames[3]. For output it enables iOd, fills it from the converted color and sets lOd. Nothing runs when the model lacks a fourth value, so whatever the previous model left behind stays there. After going from four values to three, the user still sees an enabled box with the old label and number. Reading that box might even pick up a stale value.

I'll add an else branch to both blocks that hides the label, disables the text box and empties its text. Resetting in the three-value case keeps the existing four-value branch unchanged. The four-value branch probably needs to make the label visible again; I need to check that it does. While I'm here, I'll replace the literal 5 used to detect the Lab format in iOFormat with a named index, since the bare number is easy to misread. A test should switch the model from four values to three and back, then check the visibility, enabled state and text of the fourth fields each time.